A large (wide) launcher button can be given a different shortcut, but it can never be emptied again. Users want a way to clear a large button from its right-click menu, without the shortcut vanishing from the launcher. It should move to a free small button instead.

Today LauncherAssignments maps slot keys to shortcut ids in Slots. Reconcile fills free slots from a queue of waiting shortcuts. When RepeatEssentials is on, a wide slot past page zero shows page zero's essentials, via Repeated. So clearing has to resolve that slot to its page-zero key before removing it. Otherwise the entry that is actually stored survives. Once the id is removed I re-home it. I walk pages from zero and take the first visible slot from LauncherSlot.Visible that is not Wide and not already in Slots. I don't just drop the id and leave it to Reconcile, because Reconcile could put it straight back into the now-empty wide slot. I guard with grid.Rows < 1 so the open-ended page loop can't spin on an empty grid. I'm assuming later pages always offer some compact slot; that still needs a check.

The store gets a matching Clear that clones, mutates and saves, as its other operations do. LauncherWindow offers "Clear" only on a wide button that holds an item, and it reports a CatalogException the way Assign does. Build will also reconcile, so shortcuts added since positions were read get placed. Tests should cover three things: clearing a repeated wide slot on a later page, the id landing in the first free compact slot, and a no-op when nothing is assigned.